The summary comments on the SmartFox packet classes, including the extension request, give the whole nested wire message as one long escaped line. It is hard to read in the source and in tooltips. The comments should stay accurate but read easily.

The extension request's summary packs the full message onto a single line: the msg element with t='xt', the body with action='xtReq' and r='room', the CDATA-wrapped dataObj, and all the closing tags. Every bracket is written as &lt; or &gt;, so the line is very long and dense. The useful part is the nesting, and that gets lost in the noise. I plan to name the outer msg and body elements on one line and then say they hold the CDATA dataObj on the next. That drops the repeated closing tags without losing any information. I considered moving the example into a code element. I'm keeping plain escaped prose instead, because that matches the style of the other packet summaries.

The entities have to stay escaped so the XML doc comment remains well formed. The following sentences about NameKey, CommandKey, ParamKey and PopulateDataObject stay untouched. The PubMessage request and response and the zone login model get the same kind of rewording. Nothing changes at runtime, so there is no behaviour to test. A build with documentation output enabled should show no malformed-comment warnings.